Several of the salary-lock routines in this business layer catch any exception, log it, and then return whatever `ret` held at the time. That is usually still true, so a failure is reported to the caller as success. This affects the record-lock and month-lock methods, including the case where a batch can't be found or two columns share a header tag. Any exception in these routines should make them return false, so callers stop treating failed locks as done. The logging should stay as it is.

Each of these methods starts with `ret` set to true, does its work inside a try block, and in the catch block logs through `SylaTec.BelvaVik.ExceptionLog` before falling through to `return ret`. Nothing in the catch blocks changes `ret`, so an exception leaves it at true unless an earlier step such as LockSalaryBatch has already set it false. Some of the inline comments spell this out. `Dictionary.Add` throws on a duplicate column header tag. `objBatchMastManager.GetItem` is used without a null check, so a missing batch throws. Both paths end in a catch that can return true.

The smallest fix is to set `ret = false` inside each catch, keeping the logging call and the single `return ret` at the end. I'm not rethrowing, because callers probably depend on the bool contract and not on exceptions. I'm also not adding a null check for `BatchMast`, because the catch already handles that case once it returns false, and I want the change to stay narrow. There are three catch blocks: the one with "Cannot lock record for processing." and two with "Cannot lock month for processing.". The second of those has no explanatory comment but has the same flaw, so it needs the same fix.

The comments that currently describe returning ret or returning true have to be rewritten to say the method returns false, or they'll be wrong. Callers that were getting false successes might now take a different branch, so that should be looked at. Tests should check that a duplicate header tag, a missing batch id, and an exception thrown by a manager each produce false, and that the normal path still returns true.